The InvokeCmd overloads in this command wrapper wrap every use of _receiver in a (dynamic) cast: in the null checks and in each forwarded InvokeCmd call. This makes the methods noisy and harder to read, and it hides which casts actually matter. The wanted outcome is simpler code with exactly the same behavior. A missing receiver must still return the "cmd" parameter error, and calls must still reach the same receiver overloads.

Right now all three InvokeCmd methods, including the generic InvokeCmd<T>, cast _receiver to dynamic before comparing it to null and before calling InvokeCmd on it. Since no other file needs to change, _receiver is probably already declared dynamic in this class. That makes each of those casts a no-op. The comparison with null and the member call already bind at runtime, and the result still converts to string the same way. I want to confirm the field's declaration before I drop them. If it were object, the calls would stop compiling rather than quietly change behavior. So the build itself pins this down.

The casts that do carry meaning are on the argument: (T) _api in the generic method and (CmdApi) _api in the other two. They decide which receiver overload runtime binding picks. The existing comment about binding to the InvokeCmd(CmdApi, object) overload refers to those. They stay exactly as they are, along with the _api is CmdApi checks and the new object() or obj second argument. So I am only removing the receiver casts and not restructuring anything else. When _receiver is null, each method still returns ReturnCode.ParamaterError.ToString("cmd"). A test should pin that down, and also check that a CmdApi-typed _api still reaches the CmdApi overload in both the parameterless and object-taking versions.